Package import needs coverage for link quantities that are written with a decimal comma, such as MinQuantity "0,5" and MaxQuantity "1,5". Packages from locales that use a comma separator must import successfully and store the quantities as correct decimal values. Nothing guards that today.

The import tests cover failure cases, for example a link whose minimum quantity exceeds its maximum ending the import with status 2. None of them feed a LinkVersion whose MinQuantity and MaxQuantity use a comma as the decimal separator. Those values probably arrive from locales where a comma is normal. Depending on how the importer parses attributes, "0,5" could be rejected, read as 5, or turned into an integer, and nothing would catch it. I still need to check the parsing path in the importer. If it uses a culture-dependent parse, it needs fixing so that both separators are accepted.

I am adding one fact test. It imports a small package: an Assembly product with one version linked through "Consists of" to v2, plus the shared Drawing fragment. The test asserts status 1. It then reads min_quantity and max_quantity from dt_objects.links joined with a pipe and expects exactly "0.5|1.5". That checks the stored numeric values, not just that the import succeeded.